Opening the full map from the menu shows little of the city: the districts lie spread along one line, far beyond the map's square, and the places in them have no legend. The full map should show the whole city, with each district's landmarks listed.

The districts sit 300 m apart along x today, out to 2100 m, which is far outside a full map that covers about 500 m around the origin. I am moving them inside that square, in different directions, with the hood across the bridge past x = 100. Each district must still stay out of reach of the others' triggers, spawners and people. The missions terrain is a strip 2000 m long in z, so it has to become a square over that district so it stays clear of the others. The city map itself, the gas station sign, Dre the dealer, the barrels and the task checkpoints each need their DMMapIcon marked visible on the full map; otherwise the full map draws nothing for them. I am flagging the icons I want rather than making every icon visible, which keeps the clutter down.

The test goes to the dealing, fights and options districts and opens the Map through the Menu. It then checks that a "Legend:" text appears for each expected place and that the city map's icon Image is enabled. The options district, from its own setup, should give the Hood and Closed legends.